The reaper should treat hammer enemies as siege targets, alongside cannons and flamers, and prefer them over other enemy types. Today it checks for a "Human" type, which does not match the hammer enemy, so reapers prioritise the wrong targets.

Right now the reaper clears potentialSiegeTargetList and walks potenList. Any fsm whose type is Human, Cannon or Flamer goes into the siege list, and FindTargetInUnitList prefers that list over the other enemy types. The enemy types the game works with now name a Hammer. The shared kill-credit table, indexed by SwEnemyType, lists Hammer first and has no Human entry. So the Human check points at the wrong kind of enemy. I will swap Human for Hammer in the condition and fix the comment above it to match. I won't match both names, because keeping a reference to a type that may not exist only invites a compile error or dead logic.

Other places that still say SwEnemyType.Human probably need a look too. The Cannon and Flamer checks stay as they are, and so do the clearing of the list and how non-siege types are handled. A test should build a potenList with a Hammer, a Swordman and a Weaponless. It should then check that only the Hammer lands in potentialSiegeTargetList, and that the reaper targets it first when all three are available.